When a recurring event is opened to edit only this one occurrence, its repeat rule is meant to be read-only, yet pressing Delete in the repeat box still clears the rule. Delete should leave the rule intact whenever the control is read-only, the same as the hidden clear button.

UcRepeatSelect handles Delete in txtMain_KeyDown by setting RecuRule to null and moving focus on. It never checks _readOnly. The ReadOnly setter only hides the button, and it pushes Enabled to the popup only when the popup is first created. So when UcEventEdit.EditInit opens an event with emEventDoRange.one, the rule looks locked, but a single keypress wipes it. I'll add an early break in the Delete case when _readOnly is set, matching the hidden button. I'd rather guard at the key than rely on focus or the popup, because the key handler is the path that actually clears the rule.

While I'm in the setter, I'll also copy !_readOnly to an already-created popup's Enabled. That way, toggling ReadOnly after first use still takes effect, and I'll update the header and setter comments to match. The test builds a UcEventEdit for the single occurrence. It sends Delete through txtMain_KeyDown and asserts that RecuRule.ToICalString() still equals the original rule.